The survey screens still talk to the GPS store and the fieldbook through an older surface. They pass a fieldbook file path around and ask the store whether "a transformation is active". The rest of the project now works against a project database handle and a store interface that speaks in terms of horizontal localization. This file needs to follow the same model so it compiles and behaves the same way as its siblings. That covers converting a GPS position to local grid coordinates, the fallback lookup of a point by position, and saving the base setup (base control, note, topo point, GPS point recalculation).

Today this file reaches into the GPS store in two ways. In the geodetic-to-local helper it asks `Document.GpsStore.IsTransformationActive()` and, if that is true, calls `GeodeticToLocal` with latitude, longitude and height to get first/second coordinates and an elevation. Otherwise it returns a constant-table-driven boolean. The point lookup by GPS position uses the same check. When `FindPointByGPSPosition` finds nothing and a transformation is active, it falls back to projecting the position and searching in grid coordinates. In the base-setup path, every persistence call receives `Document.FieldbookPath`: `AddBaseControl` on both the GPS store and the surface store, `FBaseNote.Save`, `ttPoint.SaveWithSound`, `SaveTopographicPoint` and `CalculateGPSPoints`.

The store and document APIs have moved on. Sibling files already use `GpsStore.HasHorizontalLocalization()` where they used to call `TransformationIsComplete()` or `HasCorrectCoordinates()`. They pass a `Database` handle (`project.Database`, `AppHost.Database`) to `Save`, `BuildESounderSurface` and similar calls instead of a session or schema name. This file has to match those calls, or it will probably not build against the updated store.

So I map each old call onto its new equivalent rather than inventing adapters. The activity check becomes `HasHorizontalLocalization()`. The conversion becomes `Forward`, with the same in and out parameters, and its return value is still passed straight through. The topographic point save becomes `SetPositionXyz`, with the same arguments apart from the database handle. Every `Document.FieldbookPath` argument becomes `Document.Database`. I could keep a path-based overload or a thin wrapper on the store. But the other files switch over directly, and mixing the two models would leave some writes going to a path and others to the database, which is exactly the inconsistency to avoid. The control flow, insertion indices and the order of saves stay as they are. That includes inserting the note into the in-memory fieldbook and the topo point into the in-memory topo point list right after saving, so the lists still match the stored data without a reload.

One behavioural point to check is whether "has horizontal localization" means the same thing as "transformation is active". A localization with only a vertical component could have counted as active before and might not count now. In that case the grid fallback lookup is skipped, and the helper returns the constant-table default instead of converting. I need to confirm with the store what `Forward` does when only part of a localization is set up. It also needs checking whether `SetPositionXyz` and `CalculateGPSPoints` taking the database handle still write the same records as the old path-based versions did.

Tests should pin down three things. With a horizontal localization present, the helper converts a known latitude/longitude/height to the expected grid coordinates and elevation, and the point lookup falls back to grid search when no match by position is found. Without one, the helper returns the constant-table value and no grid lookup happens. After a base setup, the base control, the note, the topo point and the recalculated GPS points are all in the project database and match what sits in the in-memory fieldbook.